Several preview problems show up in the editor window. Audio-only media, or any file that never shows a picture, is never held paused at its opening position, and scrubs made while it opens are held back and never applied. Cross-file playback transitions sometimes stall until their timeout instead of ending once the target frame is on screen. Sources added or switched to while the preview size stays the same keep their old cached-frame size or are never sized at all. Media becoming available should size the cache and show the frame at the playhead, as a new clip does.

Right now ArmFirstFrameWatcher hooks CompositionTarget.Rendering and records the displayed-picture count as _firstFrameFence. OnFirstFrameWatch returns early until that count goes up. For media with no video track the count probably never moves. The watcher then stays subscribed forever, _initialFramePauseMs is never consumed, and the paused hold never happens. Quick scrub makes this worse. It defers to _pendingQuickScrubSeekMs whenever _initialFramePauseMs >= 0 or _firstFrameFence >= 0, so every scrub against such media gets parked and never runs. I'll give the watcher a deadline of Environment.TickCount64 plus 2000 ms, set in ArmFirstFrameWatcher. Once the deadline passes it finishes the same way it does on a real frame: it unsubscribes, resets the fence and applies the held pause. The only difference is that it marks first_video_frame in PerfTrace only when a picture actually showed, so the trace isn't misleading. A deadline is simpler than trying to find out up front whether the media has video, and it also covers video that is very slow to show its first frame.

The scrub condition should depend only on _initialFramePauseMs. The watcher is also armed for opens that autoplay, and in that case there's no held frame for it to seek to, so deferring on the fence just swallows the scrub. Whether the pending seek is picked up once the watcher finishes still needs checking in the rest of the handler.

The playback transition bridge ends when the picture count has advanced and actualMs >= _playbackTransitionBridgeSourceMs. The player's reported time can land just under the requested source time even when the correct frame is showing, and then the bridge runs until _playbackTransitionBridgeDeadline. I'll allow one frame of slack by adding Math.Round(GetFrameDurationMs()) to actualMs before comparing. One frame is the smallest tolerance that covers rounding to a frame boundary without ending the bridge on a clearly earlier frame.

The cache sizing bug comes from _previewCacheViewport being a single value for the whole window. UpdatePreviewViewportCacheSizing returns as soon as the viewport matches the last one. A segment from a new source file, or a new clip, therefore never reaches FrameCachePool.ConfigureMedia unless the window is resized. I'll replace the single value with a dictionary keyed by file path (case-insensitive, since these are paths) that holds the width and height last applied to each source. Sizing then always runs through the sources and skips any whose computed size is unchanged. A new Clip may come with a cleared pool, so on that property change I'll clear the dictionary so every source is configured again. I'll also call the sizing after LoadPlaybackMedia starts playback, because that is where a new source becomes active.

HasMedia and Clip should share one case. Both update the drop-zone visibility, and both clear playback and stop when there is no media. Otherwise they resize the cache and call SeekPaused if a clip exists and the timeline isn't playing. The HasMedia check inside the SeekPaused condition then becomes redundant. Only the Clip change clears the per-source sizes, because a HasMedia flip alone doesn't replace the pool.

For tests, I want to pin down five cases. An audio-only file opened paused ends up held at the requested position about two seconds later, with no first_video_frame mark. A scrub during an autoplay open seeks right away. A bridge ends when the reported time is one frame short of the target. Adding a segment from a new file at an unchanged viewport configures that file once, and repeated calls don't configure it again. Loading a new clip configures every source again.